The conversion code between the device scan, unit and schedule types is cluttered with casts that do nothing: numbers converted to the type they already have, enums pushed through int just to be compared, and list items cast back to the type they already are. The schedule-to-holiday code also re-reads and re-casts the same list entry several times. This noise makes the mapping logic hard to read and review. Please tidy these conversions so each mapping reads plainly. Every converted value, filtering decision and holiday rule string must stay exactly as it is today.

The converters in ConvertLib map fields between the auto-scan record and the device-IP-scan object, filter a list of objects by DataType and ChannelType, fold bits of a unit status into client flags, and turn schedule day entries into Holiday records. All of this works, but the code wraps many values in casts that add nothing. The protocol type goes through an int before becoming DEVICE_PROTOCOL_TYPE. Port and HttpPort are cast to uint on assignment. Each ChannelType check casts both the object's ChannelType and the CHANNEL_TYPE constant to int. The status masks wrap each hex literal in a uint cast. The holiday loop casts m_lstScheduleDay[i] to ScheduleInfo.ScheduleDateInfo once into a local, then casts the same element again for the date, month, week and day of week.

This is purely about readability, and nothing is broken. What makes the casts removable is their types. The ChannelType of a BaseUnit is probably already a CHANNEL_TYPE, so it can be compared to the constant directly. The schedule list is probably a typed list of ScheduleDateInfo, so indexing it already gives the right type. The port fields probably already match the auto-scan property type. A uint ANDed with a non-negative int constant is evaluated as uint, so the mask literals need no cast. For the protocol type, an explicit cast straight to DEVICE_PROTOCOL_TYPE does the same job as going through int first, whether the source is an integer or another enum.

I am removing the casts instead of adding helpers or comments to explain them, because the compiler checks what I am relying on. If ChannelType were not a CHANNEL_TYPE, the enum comparison would not compile. If m_lstScheduleDay were an untyped collection, assigning an element to the local would not compile. If m_nPort needed narrowing, the assignment would fail. So a clean build confirms each assumption. In the holiday loop I also make the type-0 and type-1 branches read from the scheduleDateInfo local that already exists, rather than keeping one cast and deleting the others. That removes the repeated lookups as well.

Edge cases to check. Comparing enums gives the same result as comparing their int values, so each filtering branch keeps matching the same objects, and objects that match no branch are still dropped. The "as BaseUnit" conversions stay as they are. The status functions keep producing the same ulong values, because only the operand type of the literal changes and the shifts and ternaries stay the same. I leave the IpInstall conversions and the (ulong) cast on the ConvertDateTimeToTimeT result alone. The second one is probably needed because the function likely returns a signed value.

Nothing else needs to change. Public signatures and field types stay the same, so callers are unaffected. I will still search the solution for other converters that use the same int-cast pattern on ChannelType, to keep the style consistent, but that is optional.

Tests should pin down behaviour that must not move. A round trip through both scan conversions should keep the port, HTTP port, device ID and protocol type, and should turn any nonzero IpInstall into true. Filtering a mixed list should produce devices only from recorder units, cameras from camera channels, and one alarm entry per sensor and per relay. The status helpers should turn 0x7 into 3 and 0x24 into 0x800001, as the comments state. A type-1 schedule entry with month 5, week 2 and day 1 should produce the rule "0521", and a type-0 entry should produce the expected time_t value for both Date and RangeStart.